When a split or join throws an exception partway through, for example on an input file that is not a valid NAV object export, the main window stays disabled for good. Closing is blocked while the panel is disabled, so the user cannot even close the window and has to kill the program. The controls should always come back when a run ends, however it ends, and the exception should still surface as it does now. A very fast run should also report a sensible files-per-second figure, and the About dialog should be disposed after it closes.

Execute starts by calling EnableControls(false), and FormClosing uses panelWindow.Enabled to refuse closing during a run. Every normal way out puts the controls back by hand: failed TestParameters shows LastError.Message and calls EnableControls(true) before returning, a false result from Split or Join calls EnableControls(true) before returning, and the success path enables the controls before SetIdleStatus. An exception is the one exit that skips all of these. It could come from FullPath, TestParameters, Split or Join, and with the panel left disabled the window cannot be closed.

Following the existing pattern with a try/catch that re-enables the controls and rethrows would work, but it repeats what the finally block already gives. I don't want to swallow the exception or turn it into a message box here. The tests expect NavObjectSplitterException to come out of PerformClick, and whatever handles unhandled exceptions higher up should keep seeing it. So I'll wrap everything after EnableControls(false) in try/finally and call EnableControls(true) only in the finally block. That lets the early returns become bare returns. The MessageBox on a parameter failure stays before its return, so the user still sees the error before the controls come back. It also stops a future exit path from forgetting to re-enable.

SetIdleStatus stays on the success path inside the try, after the statistic is written. That matches today: the early-return paths never called it, and they still won't. The only ordering difference on success is that SetIdleStatus now runs just before EnableControls(true) instead of just after it. I'll need to check that SetIdleStatus doesn't depend on the controls being enabled. On the exception path neither the statistic nor SetIdleStatus runs, which seems right because there is no finished run to report.

While I'm in the statistic line there is a second problem. The rate divides NumberOfFiles * 1000L by timeElapsed.TotalMilliseconds. A run faster than the clock's resolution can measure zero elapsed time. As double arithmetic that gives Infinity, or NaN when there were no files, and that ends up in the status text. Clamping the divisor with Math.Max(TotalMilliseconds, 1) treats such a run as 1 ms. The elapsed-time figure itself is still reported as measured. I'll extend the comment so it says so.

Separately, About creates an AboutForm, calls ShowDialog and drops it. A form shown modally is not disposed when it closes, so I'll put it in a using block. The behaviour is the same, but the dialog's resources are released right away.

For the test, the case that matters is a run that throws. The test sets textBoxSource to a file containing just plain text and textBoxDestination to a folder, then clicks buttonExecute. It asserts that NavObjectSplitterException escapes the click, and that panelWindow is enabled afterwards. The existing test already covers the enabled state after a normal run, so the two together cover both exits. I also need to confirm that plain text gets past TestParameters and actually throws during processing. If it is rejected by the parameter check instead, no exception escapes and the test would fail.